The statement print form still looks up every caption, column heading, status line and error message through the old per-feature message enumeration (utlMsg.msgmEnum.iSP_*). The rest of the application is moving its strings to the shared, grouped message catalogue. Forms like invoice print, capital asset edit and payroll remittance are already being switched. Statement print should follow, so the same wording comes from one place and stays consistent with the statement queue and the other print forms. The old iSP_* entries can then be retired. What the user sees and does must not change.

The form frmGXStatementPrint pulls every user-visible string from utlMsg.msgmEnum with iSP_-prefixed ids. These cover the "include paid invoices" checkbox in SetGUIStrings and the four headed grid columns (customer info, amount, number of copies, last print date). They also cover the "n of m statements selected" status line, and the errors for printing or previewing with nothing ticked, an invalid printer or copy count, and an empty preview document. The preview window title comes from the same enumeration. These ids duplicate wording that already exists in the grouped catalogue under utlMsgBase.

The job is to point each call at the matching utlMsgBase entry. The checkbox text maps to frmStatementQueue.optShowPaidInvoices. The contact column maps to frmStatementQueue.lblTableContact and the copies column to frmStatementQueue.lblNumCopies, which invoice print also uses for its copies heading. The date column maps to frmStatementQueue.lblTableDate and the amount heading to Queues.StatementAmount. The status text maps to Queues.StatementsSelected, keeping the same two arguments: selected count and Rows.Count - 1. The two empty-selection errors map to Common.ErSelectBeforePrint and Common.ErSelectBeforePreview. All three printer and copy-count failures map to Common.ErPrintSetupIncomplete. The empty document error maps to Reports.ErRptNothingtodo, and the preview title to Reports.RptStatement.

I am reusing the statement-queue and common entries rather than inventing new ones, because the point is one catalogue with shared wording. I am also leaving the calling pattern alone. Every call still goes through utlMsg.GetString or utlMsg.ShowErrorMessage with the same argument slots, so only the id changes and the flow of PrintSelectedStatements, OpenPreferences and MarkGeneratedAndPrinted is untouched. I also considered keeping the iSP_ ids and aliasing them to the new entries. That would preserve the parallel table this work is meant to retire.

The placeholder slots are the edge case. StatementsSelected must accept two substitutions in the same order as iSP_NumOfNumStatements1_msg, or the label will show raw tokens or swapped numbers. I need to check its text in the catalogue. ErPrintSetupIncomplete must also still read sensibly in all three places it appears. Those are the zero-copies check before building anything, the InvalidPrinterException catch, and the else branch after it. All three go straight to OpenPreferences, so the message should still tell the user that setup needs attention. The column widths (280, 100, 100 with max 3, 80) and the hidden zero-width first column stay as they are, so a longer translated heading may need AutoSizeRow(0) to keep coping. That call stays.

Other things still need a look. The utlMsgBase groups I reference must actually define these members, or the build fails. Once nothing else uses the iSP_ ids, their enum members and resource rows can probably be removed, but I should search the solution before deleting them. The sibling forms being switched at the same time should use the same entries for the same concepts, as invoice print does with lblNumCopies.

A test should open the form and check the checkbox text and the four headed column captions against the new catalogue values in each supported language. It should tick rows and confirm the status line shows the right selected and total counts. It should hit each error path and confirm the expected message appears and, where relevant, that preferences open: nothing selected for print, nothing selected for preview, a zero copy count, an invalid printer, and an empty document. Finally it should check the preview window title.